When a player joins someone else's online game, whether from the game list, an invite or launch arguments, there is no shared way to continue from the joined game into its lobby. The joining client should receive the host's lobby state and open that lobby, as a host does.

Today this class handles only the failure path. Stop sends a failed join back to the multiplayer lobby with the multiplayer mode bound again. Once the join succeeds, though, there is no shared way to load the lobby for a client. The hosting side is getting a static HostGame on AOHostOnlineGame that starts an async scene operation binding AOSetupNewGameLobby, the IGame, the game mode and NetworkLocation.Host. I will mirror that here rather than have each caller build its own container bindings. The new static JoinGame takes the IMenuSystem, the game and the game mode, and binds AOSyncLobbyState in place of the setup step, with NetworkLocation.OnlineClient. Because the client syncs instead of setting up, it never creates lobby state that would compete with the host's.

The signature also takes a nickname and addons, but besides AOSyncLobbyState only the game, the mode and the location get bound, so those two values are not used yet. The callers still need a look: the flow that branches on _game.isHosting, the join from GameListMenu, and the invite and launch-argument paths. The non-hosting branches should probably end in this method. Tests should check three things. Accepting an invite leaves the client in the lobby whose id matches the invite. The joined game reports that it is not hosting. Launch arguments reach the same lobby after sign-in.